The documentation generation view still reports its tracking events under the old flat names (launched, generated, completed successfully, exception during generation). The rest of the application is moving to the categorized tracking scheme, with names grouped by area and step. Documentation start, success and failure should be reported under that scheme too. Otherwise these events will not line up with the other project-execution events in the tracking data.

The view sends tracking events at three points today. When the background worker finishes with an error, it sends ExceptionDuringDocGeneration with the error message and stack trace. When it finishes successfully, it sends GeneratedDocumentation with the fixed payload "VE_GeneratedDocumentation|1", then DocumentationCompletedSuccessfully with the project name, which may be empty. Just before the run is launched, it sends DocumentationLaunched with the project name. Other views are already being moved onto names such as Software_Create_Project_AnalysisStarted and Software_Init_Error_ApplicationCrashed, so these calls need to follow.

I plan a straight mapping onto the project-execution step-one group. The error becomes Software_Project_Execution_Step1_Error_ErrorWhileDocumentationGeneration and the launch becomes Software_Project_Execution_Step1_DocumentationGenerationStarted. Both success calls take Software_Project_Execution_Step1_DocumentationGenerationCompleted. I am keeping the payloads, the branch structure and the order of the calls as they are, and changing only the identifiers. That way the data carried with each event stays comparable. I am not adding aliases for the old names, because the other views are migrating directly and a mix of both schemes would defeat the purpose.

Both success calls will now share one ID, so I need to check how the tracker handles two consecutive events with the same ID. The wizard calls ResetThePrevEventIdStatus, which suggests the tracker probably remembers the previous event ID and may suppress or merge a repeat. A test should pin down which IDs are emitted on start, on failure and on success, check that the payloads are unchanged, and confirm whether the second success event (the project name) still reaches the tracker.